Original story stages cannot be played through to the end. They are started from the original story screen and run as DuelType.OriginalStory, but their stage data is not in the event mode repository. The duel scene then fails to look up the stage's title, and the result is handed to event mode, so a win is never recorded. A won story stage should count toward the comic's progress and open the next stage, and a cancelled one should be closed cleanly.

This module sets up the objective title by calling DB.EventModeDataRepository.GetStageData(Duel.StageID) and reading TitleKey from the EventModeStageData it gets back. For an original story stage that lookup probably returns null, because the data lives in DB.OriginalStoryDataManager, so the title read would fail. At the end of the duel, every win or lose goes to EventModeModule.Finish. The story stage was started by StoryModule through DuelFactory.CreateDuel(OriginalStoryStageData), so the server expects it to be finished by StoryModule. To fix the title, I widen the local to StageDataBase and fall back to DB.OriginalStoryDataManager.GetStageDataByID when the event mode lookup is null. Both types expose TitleKey through the base. The scenario setup in the duel factory and the stage-data resolver in another file use the same fallback, and I'll keep them in step.

For finishing, I could branch on Duel.DuelType. But event mode stages may also run under OriginalStory, so I decide by whether the event mode repository knows the stage ID instead. When it doesn't, I use StoryModule. A win or lose goes to storyModule.Finish with the duel type, StageDifficulty.Normal, the stars and the callbacks. Any other result goes to storyModule.Cancel. Event mode stages keep their existing paths. The test should start a comic's next stage from the list, win it by the opponent giving up, and then confirm that the reopened list shows the following stage unlocked.